The fretenue collection view model crashes with a null reference error when no lookup views have been loaded, because it queries Lookupviews to pick a default view. It should simply leave Myviewid at 0 in that case, as the existing comment already describes.

Right now, after raising the Classename change, the method runs Where on Lookupviews twice. It first looks for the view marked isdefault, and if that finds nothing it looks for the standard view. Both calls assume Lookupviews is a non-null collection. When it is null, probably because the lookup has not been filled yet or returned nothing, the first Where throws. The comment says that if neither view exists, Myviewid stays 0, but a null collection never gets that far.

I'll switch both lookups to the null-conditional operator. A null Lookupviews then yields a null masterview, and the existing null checks already route that into the "no view found" path. Checking for null once at the top and returning early would skip later statements that I haven't reviewed, so I'd rather not do that. A test should cover three cases: a null Lookupviews leaves Myviewid at 0 without throwing, an isdefault view takes precedence, and the standard view is used as the fallback.